The shared helpers the data-exchange importers call have names that hide what they do. DeleteExceedingFile, CheckCadBlockExistance and CheckHashCodeFilePictures are misleading, and CheckCadBlockExistance is misspelled. Renaming them to describe their real behaviour would make every brand's import code easier to read and maintain, without changing what any of it does.

In this importer, a library-cleanup call runs after each extension group. It gets the library listing, the files checked so far, the originals and ThreadID. It is named DeleteExceedingFile, which hides that it tidies up the exchange files as a whole, so I rename it CleanUpExchangeFiles. The DWG branch calls CheckCadBlockExistance(pathDestinazione, idx). The call sites use it as a check that both the destination path and the library path exist, so BothFilesExist says that directly. I probably need to confirm this in its body before committing to the name. Renaming the helpers and leaving shims under the old names would keep two vocabularies alive, so I rename outright.

These are shared helpers, so the declarations in the base class move too. So does every call site in the other brand importers (Alteza, Belvenia, TorbelorPo, ImportSPecial, QuaneTo). That includes the override of CheckFilePictures, which becomes CopyLibraryFiles, and CheckHashCodeFilePictures, which becomes ConvertImageIfChanged. Comments that still cite the old names need updating, and I should search for any reflection or string references. Behaviour must stay identical. A build plus the existing import tests, which should produce the same copied and deleted file sets, pins that down.